The shim classes in AutoUpdaterDotNET.Fakes wrap every delegate in an explicit cast to System.Delegate before registering it with ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. That covers constructor, per-instance and AllInstances registrations for types such as CheckSum. The casts add nothing the compiler does not already do. They make long lines harder to read and probably raise redundant-cast analyzer warnings. I want these registrations to pass the delegates directly, consistently across the shim files. Every shim must keep redirecting exactly the same members for the same instances.

Each property setter in the CheckSum shim registers a detour with ShimRuntime.SetShimPublicInstance. It passes the delegate first, then the target type, the instance (Instance for a per-object shim, null for the constructor and AllInstances shims), the member name, the return type and a Type array. Per-instance getters and setters first run the value through FakesExtensions.Uncurrify so the delegate takes the CheckSum as its first argument. The AllInstances delegates already take the instance, so they are passed as they are. In every case the delegate expression is prefixed with a cast to global::System.Delegate.

That cast is redundant. Both the values and Uncurrify's results are delegate types, and every delegate type converts implicitly to System.Delegate, so the compiler produces the same call without the cast. The cast only lengthens lines that are already very long, and it hides what actually varies between the calls: the name, instance, return type and parameter types. Analyzers will probably flag it as a redundant cast. The same pattern appears in the CustomAuthentication, BasicAuthentication and Mandatory shim classes. There the casts wrap both SetShimPublicInstance and SetShimNonPublicInstance calls, and Mandatory uses a parenthesised form. Other shim files likely follow it as well, so I will clean them all up together rather than leave a mixed style.

The obvious alternative is to suppress the warning, or to keep the casts as documentation of the parameter type. Neither helps readability, and the comments above each call already explain what the registration does. Dropping the cast is the smallest change that keeps the exact runtime behaviour. The comments about Uncurrify, the null instance, the Type arrays and MakeByRefType stay as they are, because the arguments they describe stay as they are.

The one real risk is overload resolution. If SetShimPublicInstance or SetShimNonPublicInstance had overloads whose first parameter is some other type, such as object or a specific delegate type, removing the cast could make the compiler pick a different method. I need to check the ShimRuntime signatures to confirm that System.Delegate is the only first-parameter type, or at least the best match for these delegate types. I also need to confirm that Uncurrify's generic return type is a delegate type and not something that needed the cast to convert. The Mandatory calls omit the trailing Type array, which suggests a params parameter or an overload without it, so that shape needs the same check. A null value is not a concern: a null delegate-typed variable converts to a null Delegate just as the cast did, so unregistering or clearing behaves the same.

Beyond the files already handled, I should search the Fakes output for any remaining "(global::System.Delegate)" or "(System.Delegate)" casts. That way the style ends up uniform, and no shim file keeps the old form by accident. Nothing outside these registrations should need to change, since the public shape of each shim property stays the same.

For verification, the project must build without new warnings, and ideally with the redundant-cast warnings gone. A test should pin down that behaviour is unchanged by exercising a few representative paths inside a ShimsContext. First, a per-instance getter such as HashingAlgorithm on one CheckSum should be redirected only for that object. Second, an AllInstances setter such as set_Value should affect every instance. Third, a constructor shim should run on construction. A shim involving a ref parameter, such as Apply on CustomAuthentication, and a non-public getter such as get_Password would cover the remaining argument shapes.